Calling the Facebook login entry points for game login or for sharing throws a NotImplementedException and crashes that flow. They should report through their callback whether the Facebook SDK already has a signed-in user with an access token, so the portal Facebook login and photo sharing can continue.

Right now both FBLoginForGameLogin and FBLoginForShare just throw NotImplementedException. Any caller that passes an Action<bool> never gets an answer and gets an exception instead. What callers actually need is a yes-or-no: can the portal login (PortalLoginByFacebook) go ahead? The FB class already exposes UserId and AccessToken. I'll call onResult with true only when both are non-empty. If either is null or empty, the user counts as not signed in, which covers a half-initialised SDK.

The share path needs the same signed-in state. So FBLoginForShare simply delegates to FBLoginForGameLogin rather than carrying its own copy of the check. This doesn't start an interactive login or ask for publish permissions. If sharing turns out to need extra permissions, that still needs a look. The callback runs synchronously. A test should check true for a populated UserId and token, and false when either one is missing.